Card cancellations start failing with ORIGINAL_NOT_FOUND for payments that were just approved, once the agent's stored transaction history has been trimmed more than once. The trim is meant to drop only the oldest records and keep the most recent ones. A long-running terminal needs to be able to cancel its latest approvals no matter how many times the history has been pruned.

When `Config.Transactions` grows past 2000 entries, the trim takes the first `Count - 1500` keys in enumeration order and removes them. It assumes that enumeration order of the `Dictionary` is insertion order. That holds only until something is removed. Removal leaves free slots, and the next entries added go into those slots, so they are enumerated ahead of older records. The first trim works. After it, though, the newest approvals sit at the front of the enumeration. When the count passes 2000 again, the second trim removes exactly those recent records, and a cancel for one of them no longer finds its original.

Rather than switching to a different collection type or sorting by timestamp, which would touch every user of `Config.Transactions`, I rebuild the dictionary right after the removals, passing the same `Comparer` so key matching does not change. The copy is compacted with no free slots, so entries added later land at the end again. The copy only happens when a trim actually runs.

The test should seed 2000 old records in `agent-config.json`, then approve enough payments to force two trims. It should then cancel the last approval and expect `cancelled`.